The passcode lock test only checks that the lock screen goes away once the correct code is entered. It never checks that tab content stays hidden while the lock is up. It also never checks that returning to the app soon after leaving it shows the content with no new passcode prompt. Both behaviours need to be covered.

The test enters a wrong passcode and checks that the passcode view is still up. It then enters 1234 and confirms the dialog is gone and #tabWebViewsContainer is present. It never checks that the web views container is absent while the lock is showing, so content could leak behind the dialog unnoticed. The lifecycle code now announces Launched along with Activated on later resumes after a deactivation. It carries FastResumeExpired, which is true only when more than five minutes have passed since pause. The first launch in a process always reports Launched with FastResumeExpired set.

I'll assert that #tabWebViewsContainer is missing after the wrong code. I'll also add a quick home/open round trip after unlocking. Because the absence is well under five minutes, the resume should not be expired, and the dump should show the container without the passcode view. What the "home" and "open" host commands map to still needs a look.